Several UI test classes each carry their own small routine for finding "the list entry that shows this icon" under a scroll content, and the copies have drifted apart. One scans only this file's test class. The deal window's bag lookup counts every active child, fails if a sprite is missing, and returns a nonsense "#0" path instead of nothing when the icon is absent. The listing form's lookup walks its own way. I want one shared lookup that every test uses, so that all windows behave the same and a missing entry can be waited on.

Right now this test class has a private static Entry(parent, template, icon). It looks up the parent through PlayerInput.Find and keeps only active children named template + "(Clone)". It then picks the first one whose child Images include a sprite with the given name, and returns parent + "/" + template + "#" + the one-based index. If the parent is missing or no entry matches, it returns null. Slot wraps it for ItemContent/ItemPrefab. The forge test calls Entry directly for the equipment list and the stone list, and the skill test does the same for the skill, talisman and stone entries. The null result matters because Wait and Game.Until poll on it, so a lookup that says "not there yet" cleanly is what makes those waits work.

Two other test classes solve the same problem in their own way. The deal window's Cell takes every active child of BagItemContent without checking the clone name. It reads GetChild(0)'s Image sprite name with no null guard, and adds one to FindIndex, so a missing icon gives "BagItemPrefab#0" instead of null. The listing form's Cell counts active children of WeiShangJiaContent and reads a child named ItemIcon. It does return null on a miss, but it too skips the template-name filter. Both build a path without the parent prefix. So the same question gets three answers that differ on filtering, on null sprites and on what a miss returns.

The fix is to move Entry, unchanged in logic, into the shared Game helper as a public static, next to the other test utilities there. Then every test file can call Game.Entry. Inside Game I'll write UnityEngine.UI.Image in full so that the helper doesn't rely on that file's usings. Here, Slot becomes a one-liner over Game.Entry, and each direct Entry call becomes Game.Entry. The deal and listing Cell helpers also become one-liners over Game.Entry with their own parent and template names.

I could instead patch each local Cell in place by adding a null check here and a name filter there. But that keeps three copies that will drift again. Entry's approach is also more forgiving, since it searches all child Images rather than assuming child 0 or a child named ItemIcon. The catch is that Entry matches any descendant Image with that sprite. If a prefab shows a second, decorative sprite with a name that collides with an item icon, it could match the wrong cell. That is probably not an issue for these prefabs, but it's worth a glance.

There are a few edge cases to keep. Filtering on "(Clone)" means the inactive template in the content is skipped, and only instances count toward the index. A null sprite is skipped rather than throwing. The returned path now carries the parent prefix where the old Cell paths didn't. Callers then append "/ItemCount" or similar, so I need to confirm that PlayerInput.Find resolves "Parent/Template#n" the same way it resolved the bare "Template#n". The deal-window callers should also cope with null now that a miss no longer yields "#0". Any other test files with similar hand-rolled lookups probably need the same treatment.

For tests, the existing forge, skill and deal/listing flows are the check. The forge test must still find 成长果 with count 3, then 2 after the recast. The skill test must still see the 封印灵石 count fall to 1 and the chain 锁链2 disappear. The deal and listing tests must still read item counts through their Cell paths. Passing unchanged shows that the shared helper resolves the same entries everywhere.